Calling the mashol/36-hour validation handler on the employment form from code, with no sender, fails instead of refreshing the dependent fields. Setting the "member elsewhere" flag and refreshing from code should show the other-company tax number field and select the expected default code.

Today mashol_36oras_Validating passes `sender as TextBox` to errorProviderAll.SetError in all three branches, including the branch that clears the message. When the handler is run from code with a null sender, that argument is null, and SetError probably throws. If so, the recomputation of default codes that follows never runs, even though the comment there says the codes are recomputed after every change of either flag. I could make callers pass a fake sender, or skip SetError when there is none. But skipping would leave a stale or missing error on the form. Instead I fall back to masholTagTextBox whenever the sender is not a TextBox. The message then lands on a sensible control, and user-triggered validation behaves as before.

The test opens record 1 and sets masholTagTextBox to "I". It invokes the private handler by reflection with null sender and null event args. It then asserts that masikVallAdoTextBox is visible and that minJarAlapTagSzochoLista has "N" selected.